When a slave iPod is removed while no handler is subscribed, the removal path throws instead of just caching the event. Also, a master iPod that arrives after being removed still has its stale removal cached, so replay is wrong. Both should behave correctly.

In the slave removal path, the else branch calls InsertCachedRemovedEventToList(serial) and then invokes slaveIpodRemovedHandler(serial) directly. If nobody has subscribed, the delegate is null and this throws a NullReferenceException inside the try, although the event has already been cached. A plain null check before the invocation fixes it and keeps the caching. A null-conditional call would also work, but I'll match the explicit style and keep it to one line. I could swap the order so caching always happens first, but it already does.

For the master arrival cache, the code adds the serial to cacheMasterIpodArrived only if it isn't already there. It never clears an earlier entry in cacheMasterIpodRemoved for that same serial. So a remove followed by an arrive would replay both, and the device would end up looking removed. The fix is to remove the serial from cacheMasterIpodRemoved when it arrives. List.Remove is harmless when the serial is absent. The removal side probably needs the mirror treatment, and I should check it. Tests should cover two things: a slave removal with no subscriber does not throw and still caches the event, and a master remove-then-arrive replays only the arrival.